Scripted touches in the headless host have two gaps. They can be delivered before the scene has run even one frame. A touch can also only name an object that is active and found by name alone. That leaves no way to address an object under a specific parent, or one that is currently hidden, such as a popup under Canvas or a piece inside a board cell. I want touches to wait until after a frame has run, and I want a slash path from a live root to reach its target whether that object is shown or hidden.

Right now the host loop first drains queued input lines while `waiting <= 0`, breaks out if a quit was requested, and only then calls `Engine.Frame(Step)` and decrements `waiting`. So the very first touches run against a scene that has never had Start or Update. I'll move the frame and the `waiting -= Step` to the top of the loop body and read input after them. The separate quit check before the frame then goes away, because the `while` condition already tests `Engine.QuitRequested`. Pacing against the clock stays as it is.

`Targets(name)` currently scans `FindObjectsOfType<MonoBehaviour>()` and keeps only behaviours whose GameObject name matches and is `activeInHierarchy`. I'd guess that search skips hidden objects, and a bare name can't tell two same-named objects apart. When the name contains a slash, I'll split it and resolve the first segment with `GameObject.Find`, which probably only returns active roots. From there I walk direct children by exact name. A missing link yields nothing instead of throwing. On the object I reach, I need its behaviours without the active filter, so I'll use the new `Wire.Components` helper, which calls `GetComponent` for each non-generic game MonoBehaviour type. Names without a slash keep the old path. Tests should check two things: a path to an inactive child under Canvas finds its behaviour, and the first touch lands only after one frame. Some existing test timeouts probably need widening now that the order is different.